The transmit sub-format configuration dialog is hard to follow. The comment on mpri_SubFormatSize says it is the size of a read buffer, but the field holds the number of sub-format choices offered (21 with 23 ms enabled, otherwise 18). The handlers have misleading names. OnSelectionChanged only follows changes to channel 1's sub-format. OnAllsame and OnClearSubmap sound like event handlers, though they are helpers called from the button handlers. Please make the names and comments say what the code does, and tidy the over-parenthesised ternary, without changing any behaviour. The sibling dialogs are getting the same clean-up.

In this dialog, the constructor sets mpri_SubFormatSize from enable23ms, to 21 or 18, using a ternary wrapped in redundant parentheses. The comment on that field calls it a ReadBuffer size, which it is not. It is the count of sub-format choices. InitComponent wires txSubFormat[0].SelectionChanged to a handler named OnSelectionChanged. That handler reads the first channel's selected index so the other channels can follow it, so the generic name hides that it belongs to channel 1. The Clear All and All Same button handlers call private methods named OnClearSubmap and OnAllsame. The "On" prefix makes those look like event handlers when they are plain actions.

The fix is naming and comments only. I rename the channel-1 handler to OnFirstSubFormatChanged and update the one place it is subscribed. I rename the helpers to ClearSubMaps and ApplyAllSame, leaving their bodies alone. I correct the field comment and drop the extra parentheses from the ternary. The receive-side dialog has the same ternary and gets the same simplification. I considered merging the helpers into their button handlers, but keeping them as separate private methods keeps the diff small and leaves them callable from elsewhere in the class.

The handler was protected, so a subclass or another call site could still refer to OnSelectionChanged. Before settling on the rename I need to search the project for references to the old names. That includes any XAML event hookups, because the window is loaded from XAML. If nothing outside this class uses them, the rename is contained. There are no new edge cases; the 21/18 values and the loop bounds over mpri_uiChPerBundle stay the same. A test should pin down behaviour rather than names. Changing channel 1's sub-format should still propagate as before, All Same should still copy channel 1's selection, Clear All should still reset every sub-map, and the number of choices should still be 21 with enable23ms and 18 without.